Each of our UI test classes carries its own copies of the same helpers: opening a form with the user's context, reading private fields, invoking handlers, finding grid rows and tree nodes, and selecting rows. The copies have drifted apart. One invokes an event handler with the form and an empty EventArgs while the others pass nulls. One field reader sees only non-public fields. One node search never looks below the top level of the tree. Tests should share one consistent set of these look-ups. The upload control also needs a one-call way to choose a file and press 上传.

Right now the helpers are repeated, with small differences, in at least three test classes. One class has an `open` that takes an existing form. Another has an `open<T>` that constructs the form itself through `new()` and runs an optional `before` step ahead of `Show`. The readers are called `get` in some places and `field` in others, and the flow tests' `field` searches only NonPublic members. `call` comes in three shapes: handler-only with (null, null); a general one that fills in (form, EventArgs.Empty) when a two-parameter method gets no arguments; and one that picks between null and (null, null) by parameter count. The `node` in the user2pope tests only scans the nodes passed to it and never recurses, while the other class recurses but is tied to a "deptcode" column. The flow tests add their own `find` keyed on "id".

I want a single version of each helper in the shared static `TestUi` class, which the tests already use for answering message boxes. Each test file can then pull them in with `using static RalteRen.Tests.TestUi`. `open` takes the instance rather than constructing it, because some forms need constructor arguments, and it keeps the optional `before` hook for work between setting `wincct` and `Show`. `field` reads both public and non-public instance fields. `call` takes optional arguments and supplies (null, null) only when none are given and the method takes two parameters. For zero-parameter methods it passes the empty args array, which reflection accepts. `node` always recurses and takes the column name. `select` and `selectall` act on the framegrid's inner DataGridView, as the user's selection would.

Some edge cases need care. Passing nulls instead of (form, EventArgs.Empty) only matters if a handler reads its sender or args, so any handler that does needs a look. The flow `find` compared with `id.Equals(n["id"])`, which is object equality. Comparing through `Convert.ToString` is equivalent as long as those ids are stored as strings. The user2pope tests that relied on the non-recursive `node` found their nodes at the top level anyway, so a depth-first search should return the same node unless a nested duplicate comes first.

The callers have to change too. `get` becomes `field`, `open<T>()` becomes `open(new T())`, the flow tests' `find` becomes `node(..., "id", ...)`, and the hand-written SelectAll loop becomes `selectall`. Unused usings such as Reflection and the TreeList node namespace can go. For file uploads I am adding `upload`, which appends the path to `U_FILE_UP`'s private `filelist` and calls `f_uploadfile`, standing in for the file dialog. The existing tests are the check. They should pass unchanged in meaning, including the refusal message when more than 20 rows are selected.